Clicking to zoom in or out on the image panel centres the zoom on the wrong spot. The click position is not mapped to the correct point on the image whenever the image window's size differs from the panel's. A click should zoom around the point actually clicked.

In the mouse-up handler, a drag no larger than 20 by 20 with the left button counts as a click. The handler then divides e.X and e.Y by the panel's own Width and Height to get normalized coordinates, which the zoom-in and zoom-out states use. But the mouse coordinates are relative to the image window, m_pImageWindow, which probably doesn't fill the whole panel because of scrollbars, toolbars or margins. Dividing by the wrong extent skews the normalized point, so the zoom lands off-target, and the error grows toward the far edges.

The fix is to normalize against m_pImageWindow.Width and Height, the same surface the event coordinates come from. Rectangle drags go through a different path, so I'll leave them alone. I should still check that this handler really receives events in image-window coordinates. A test should click near the corners of a panel whose image window is smaller than the panel and confirm the normalized values come out near 0 and 1.